The tag helpers in the detail page container (done, joined, official and private) fetch their localized labels through a string extension method. This is inconsistent with how translations are resolved in the rest of the UI and makes it harder to tell where localization happens. The tags should look up their labels through the shared localization entry point, using the same keys and producing the same text.

Today AddDoneTag, AddJoinedTag, AddOfficialTag and AddPrivateTag each build their label by calling Get() as an extension on the key literal, for example "DoneTag".Get(). I want every lookup to go through I18n.Get with the key passed as an argument. The keys stay the same: "DoneTag", "JoinedTag", "OfficialTag" and "EventDetailHeaderPrivateTitle". The icon paths and the Design3 colour arguments given to AddTag also stay as they are, so only the way the label is resolved changes. I'm choosing the explicit static call over leaving the extension alone because it makes each localization lookup easy to spot and search for. It also means this class no longer depends on a string extension that is probably being retired or moved elsewhere.

This is part of a wider cleanup. In other files, ambiguous Unity types such as Image and Navigation are now fully qualified. Before I finish I still need to search for any other remaining ".Get()" calls on key literals. I also need to confirm that I18n resolves in this namespace and returns the same text the extension did. A test should check that each tag still renders its expected localized label.